The internal method that adds a SleepMode channel to its section is named as if it adds a receive time. That misleads readers and callers. It should carry a name that matches what it does, and its null check should drop the cast it does not need.

Right now the method that takes a SleepMode is called AddReceiveTime. It returns false for null, otherwise wraps sleepMode.myNode as a ChannelType and adds it to the section with DuplicateOp.Ignore. The behaviour is fine; the name is wrong, probably copied from a receive-time sibling, and anyone scanning the class would call the wrong thing. I'll rename it to AddSleepMode rather than leave it and add a comment. Because the method is internal, every caller inside the assembly has to be renamed with it, and I still need to check where those are.

The check casts sleepMode to BaseNode before comparing with null. I can compare sleepMode directly, the same cleanup I'm making elsewhere for FPGADevice and the dependent-node setters. Dropping the cast is only safe if it adds nothing, for example an overloaded equality operator on BaseNode, so I'll confirm that first. A test should show that passing null returns false and that adding the same sleep mode twice returns true without duplicating it.